When a custom template for the video control has no PART_VideoImage, the video has nowhere to be drawn. The current attempt to add one at template time does not produce an image in the control that is on screen, and it may fail outright. Such templates should get a working video image whenever their root is a panel. Separately, if writing a screenshot PNG fails partway, the file stays open and locked until the process exits. The file should always be released, whether saving succeeds or fails.

Today OnApplyTemplate checks for PART_VideoImage and, if it is missing, builds a FrameworkElementFactory for an Image and appends it to Template.VisualTree. By the time OnApplyTemplate runs, the template is sealed and its visual tree is already built for this control. Changing the factory either throws or has no effect on the elements that exist. For a template written in XAML, VisualTree is probably null, so nothing happens at all. The lookup that follows returns null, and _videoImage stays null.

I am working with the built tree instead. If the first visual child is a Panel, I create an Image, add it to that panel's Children, store it in _videoImage and return early. The new image has no name, so a second GetTemplateChild lookup would not find it. Rewriting the template itself is not an option because it is sealed and shared between controls. If the control has no visual child, or the root is not a Panel, _videoImage stays null as before, and callers already have to handle that. Templates that do define PART_VideoImage go through the same lookup as now. The doc comment needs updating to describe this.

In the screenshot code the FileStream is opened with FileMode.Create, and Close is only reached if the encoder succeeds. I am wrapping the encoding and Save in try/finally so the stream is always closed. The exception still propagates to the caller.

Tests should cover four cases. A template with a panel root and no part ends up with an Image child in that panel, and _videoImage is set. A template whose root is not a panel leaves _videoImage null without throwing. The default template still resolves PART_VideoImage. After a failed encode, the output file can be opened again or deleted.